The Excel export code has needless copies of its loop variables. Each loop over the `DataTable`s in `_Data`, and each inner loop over `table.Columns`, first takes a variable such as `dt` or `dc` and then copies it straight into a second local (`table`, `col`) before using it. This happens in both the column-width pass and the table-writing pass. The extra step adds noise and hides what the loops do. The loops should read directly, and the exported workbook must come out exactly the same.

Right now every `foreach` over `_Data` declares `dt` and then does `DataTable table = dt;`. Every `foreach` over `table.Columns` declares `dc` and then does `DataColumn col = dc;`. After that, the loop bodies use only `table` and `col`. This shows up three times: in the width measurement, where `wtomeasure` is picked from the first row's value or the column name and `col.Ordinal` is read; in the header row, where `col.ColumnName` is escaped into a header cell; and in the data rows, where `dr[col]` is formatted, using `OutputDateFormat` for `DateTime` values. Neither the plain aliases nor their sources are ever reassigned. The copy is just a leftover extra line.

I will name the iteration variables `table` and `col` and delete the alias lines. That way the loop bodies stay exactly as they are, and nothing inside them needs renaming. The other route, dropping the aliases and renaming every use to `dt`/`dc`, would touch many more lines and gain nothing. C# makes `foreach` variables read-only, so I still have to check that no body assigns to `table` or `col`. In the lines I'm editing, none does. I also need to check whether `table` or `col` is declared again elsewhere in the same method scope, which would cause a name clash. No behaviour should change. A good test exports a few tables, including an empty table and a `DateTime` column, and compares the generated XML, including the column widths, with the output from before the change.